In the Steam test script's Update loop, the flag that records whether the P key was pressed is named `st`. The name says nothing about its purpose. It should be renamed so readers can see it triggers the current-player-count query, with no change in behaviour.

Right now Update declares a bool `st` set to false. If Keyboard.current is non-null, it assigns `st` from pKey.wasPressedThisFrame. When `st` is true and m_NumberOfCurrentPlayers is non-null, it calls SteamUserStats.GetNumberOfCurrentPlayers and passes the resulting SteamAPICall_t to the call result. The comment above the assignment already says that P triggers a player-count query. The variable name is the only thing that hides this, so a rename is enough. I'm not going to restructure the logic, for example by folding the key check straight into the if. Keeping the local flag preserves the null-keyboard guard exactly as it is.

The name I'll use is `queryPlayerCount`. It names the action the flag gates rather than the key. The variable is local to Update, so nothing outside that method has to change. The semantics stay identical: a null keyboard still leaves the flag false and skips the query. A test, if one is wanted, only needs to confirm that pressing P still issues the query and that the absence of a keyboard does not.